When `ExcelApp.Format` is given a range of several cells, it breaks. Either the call fails, or every cell gets overwritten with a single value. A row style with a number format should format every cell in the range. Numeric text should become numbers, and any other value should stay as it is.

Right now `Format` casts `Range[range].Value2` straight to a string and runs it through `decimal.Parse`. It then writes that one decimal back over the whole range before setting `NumberFormat`. For a single cell this is fine. For a range like A1:B1, though, Value2 probably comes back as an `object[,]`, so the cast fails. The caller can't keep per-cell values this way, which is exactly what a row style that spans several cells needs. I'll check whether Value2 is an array. If it is, I'll walk its bounds, change only the string entries that `decimal.TryParse` accepts, and write the array back so text such as "Celkem" survives. A lone cell still becomes a decimal, or 0 when it's empty. I'll use `Convert.ToDecimal` there, because a value that is already a number isn't a string. The doc comment needs updating to match.

The test should format A1:B1 and then A1 again with a different format. It then checks two things. First, both cells keep their own values, "1234" and "5". Second, A1 ends up with "0.0" while B1 keeps "#,##0.00". That pins down that each cell's value and format are preserved.